Product-type and payment-type values are spread over several helper classes. This file takes its accommodation product type and its internet-card hold payment type from helpers reached through the SqlDBHelper import. Other parts of the project use the shared Enums class. Because each helper keeps its own copy of the same numbers, it is easy for the code to drift or use a mismatched name. I want this file to use the shared enum definitions for these values, so there is one source of truth. The SQL must still filter on exactly the same numbers as today.

Two queries here build SQL by casting enum members to int and putting the text into the statement. The first finds accommodation charges. It uses a subquery on SdlProducts joined to SdlProductTypes and compares ProductTypeType with SdlProductTypeInfo.ProductTypeTypes.Accommodation. The second sums payments on a reservation for the active venue. It leaves out transactions whose PaymentTypeID equals SdlPaymentTypeInfo.PaymentTypes.NewToInternetHold, except negative amounts. When pInternetCCOnly is set, it counts only those negative hold rows. Both type names probably come in through the SqlDBHelper using, and the file seems to need that namespace for nothing else.

I will point both references at the shared Enums class: Enums.PaymentTypes.NewToInternetHold and the accommodation member of Enums.ProductTypeTypes. Then I can drop the SqlDBHelper using. The same consolidation is happening across related files. Product, expense, table and product-type references there move onto Enums too, so this file should follow the same pattern rather than keep a private alias. I could leave the old helper types in place and only forward them, but that keeps two definitions alive, and that is the problem I am removing.

The main risk is that the integer behind each name must match what is stored in the database. The number is baked into the SQL text. A mismatch would not fail to compile. It would quietly change which rows match, for example counting internet holds as real payments or missing accommodation charges. Before switching, I need to check that the Enums members carry the same values as the old helper members. I also need to check that nothing else in this file still needs SqlDBHelper, or the build will break once the using is gone.

A test should build both SQL strings and assert that the embedded numbers are unchanged. For the payment sum, it should cover both values of pInternetCCOnly, with and without the all flag. This confirms that the PaymentTypeID<> clause appears only when pInternetCCOnly is false, and that AccountID IS NULL is added only when all is false.